The comments above the tests in the runner test class open with "Job 1:" through "Job 9:", and the class comment speaks of "the jobs" through the start's scenes. These numbers point to a numbered job list that a reader of the test file has no way to find, and the tests do not depend on them. A reader wants each comment to say in plain words what its test covers, with no unexplained label in front. The runner tests should match the other game test classes, which are being cleaned up the same way, so that every test comment reads on its own.

Right now the runner test class has a header comment that calls itself "the runner: its level generator and rules, and the jobs through the start's scenes". Every test below it has a comment starting with a label such as "Job 1:" or "Job 4:", followed by a description of what the test checks. Examples are the clean floor that later mixes in holes, spikes, coins and a duplicator, the tap that jumps the player, and the dev GUI toggles. The numbers run from 1 to 9 in file order, and nothing in the tests uses them.

The problem is that "job" and its number point to an outside list that the file does not explain. For anyone reading the tests they are noise. They also mislead a little, because they suggest an ordering or grouping that the test runner does not have. The descriptions after the colon already say what each test covers, so the labels add nothing. The picross menu tests are being cleaned the same way, so the runner tests should end up in the same plain style.

My fix is to drop the "Job N:" prefix from each comment and capitalize the first word of what is left. "a tap jumps the player" becomes "A tap jumps the player", and the same goes for the other eight. In the class header I swap "the jobs" for "the game", so it reads "the runner: its level generator and rules, and the game through the start's scenes". That still describes the scene-driven tests without the undefined term.

Another option would be to keep the numbers and add a legend that explains them. That would just keep the dependency on a list that means nothing here. I could also rename the test methods to carry the meaning, but the method names such as LevelStartsCleanThenMixesHolesSpikesCoinsAndDuplicators are already descriptive and are referenced by test tooling. Changing only the comments is the smallest edit and cannot change what runs.

There are a few small cases to watch. Some comments continue onto a second line, such as the duplicator one ("touching, ends twin mode") and the finish one ("comes after the finish animation..."). The second line stays as it is, and only the opening clause changes. In the picross file, one comment reads "Job 4 and the time-left format". There the number cannot simply be cut, so it needs a real noun; "The weekly levels and the time-left format" fits that test. Nothing like that comes up in the runner file, because every runner label is a clean "Job N:" prefix. I also want to be sure I touch no code next to the comments: no attributes, no method signatures, no assertions.

No test can pin down a comment change, and none is needed. The check is that the suite still builds and every test behaves exactly as before, since only comments change. After the edit I will search the test sources for the word "Job" to catch any prefix I missed. That matters most in the picross file's later tests, such as the more-games one, which is part of the same cleanup.